The local variable names in the enclosed-connection branches of the connection lookup are confusing. The enclosed left/right/both case uses `leConnsList`, and the enclosed start and enclosed end cases both use `stconns`, even though the end case has nothing to do with the start. These cryptic, reused names make the logic harder to read and review, and the end-case name suggests the wrong joint. Please give these variables clear names that say which L-joint connections they hold. Behaviour must stay exactly the same.

In the switch over `ConnectionDirection`, the `EnclosedLRBt` branch stores the result of `GetConnectedElements(_lConnection, ConnectionDirection.LRBt)` in `leConnsList`. It then groups that list by `ConnectedEndIndex` to keep the ends with one or two distinct L-joined elements. The `EnclosedStStart` and `EnclosedStEnd` branches each declare `stconns`, taken from `_lConnectionStart` and `_lConnectionEnd` respectively. Each returns that list only if `GetConnectionEnds(...)` yields something and the list itself is non-empty; otherwise it returns an empty `List<ConnectionData>`. The code works. The trouble is that the names do not match what they hold. "le" and "st" are unclear abbreviations, and `stconns` in the end branch reads as "start connections" when it holds end L connections.

I'll rename the variables to describe their contents: `lConnections` for the L-joint list in the both-ends case, `startLConnections` for the start case and `endLConnections` for the end case. The two `stconns` names can coexist only because each case is wrapped in its own braces. Distinct names remove that trap without restructuring anything. I'm not changing the comments, the grouping logic, the `_rule.IsSidePointRule()` choice between `_lConnection` and `_emptyConnection`, or the return values. I'm also leaving `enclosedConnectionData`, since that name is already clear.

All of these are locals inside `case` blocks, so nothing outside the method refers to them and no other code needs updating. I do need to catch every use: the `GroupBy` source in the LRBt branch, and both the `.Any()` check and the return in each of the start and end branches. Existing tests on enclosed start, enclosed end and enclosed both-ends lookups should pass unchanged. If coverage is thin, one worthwhile check is that `EnclosedStEnd` returns the connections from `_lConnectionEnd` and not the start ones.